The simulated-box connection test and the "box reported at the end" check decide whether a box is connected by looking at the device's connection type. Boxes found on LIN/LOGIClink, serial or CAN-bootloader ports are not handled correctly. Both checks should reflect whether a box is actually reported as connected.

Right now the SimBox test waits for `DeviceInfo.ConnectionType <> EDeviceConnectionType.NONE` before it counts the box as up. ConnectionActions uses the same comparison to decide "box reported at the end". The status entries already carry a `Connection` flag, so I want both places to check that flag rather than infer connectivity from the type enum. On the device-info side, the builder's Select Case covers BOOTLOADER, CONTROLBOX_RUNTIME and a dongle type. A box that the connection-check threads find on a LOGICLINK or SERIAL port therefore falls through, and the same goes for a CANBOOTLOADER box. I add those types to the existing branches so each one produces a proper SConnectedDeviceInfo.

For the disconnect step, I want the test to wait until `Connection` is false and `ConnectionType` is back to NONE. That pins down that the flag and the type stay consistent once the box stops answering. Connecting should still require the "2.5.1" version suffix and no invalid branding. Other callers that compare against NONE probably need a look too.